The Nexo and Subiekta GT managers each keep their own copy of the same boilerplate: the BazaERP/BazaSQL plumbing, the WHERE-condition builder, and the "exactly one record, otherwise an error" check. The maintainer wants this shared across both ERP backends so a fix or tweak is made once. The existing error messages must not change.

Today PobierzTowar calls PobierzTowaryZeStanami with a one-element id array and then inlines the single-result check: set towar to null, return false if loading failed, set err to "PobierzTowar(id): dt.Rows.Count != 1" when the length isn't 1, otherwise take element zero. PobierzDokument and both PobierzJeden variants repeat this same block. I'm moving it into a static helper, Jedna, on a common base class, MgrERP, that MgrBazowy and MgrGT will both inherit. That base class also gets the BazaERP/BazaSQL properties and the Warunki class.

The helper takes the load result as a bool and the error text as a ref parameter. That way a failed load keeps the err already set by the loader, and only a wrong count overwrites it with the given message. Each caller still passes its own message, so GT keeps "Nie znaleziono w bazie Subiekta GT". Tests should cover zero, one and several results, plus a failed load, checking both the output value and the err text.